The friends list in the Android app crashes when a friend's first name is an empty string, because the sticky section header code assumes every name has at least one character. Friends with no first name should still show up in the list instead of crashing it.

Both GetHeaderView and GetHeaderId take `_friends[position].User.FirstName.Substring(0, 1)`. For an empty FirstName, Substring(0, 1) throws ArgumentOutOfRangeException, so one user without a first name breaks the whole list. Appending a single space before taking the substring guarantees there is at least one character. An empty name then gets a blank header, and its id is the space character. Non-empty names behave exactly as before. I apply the same expression in both places so that the header id stays consistent with the header title.

I prefer this to an explicit IsNullOrEmpty branch because it stays a one-line change. The limit is that a null FirstName still yields a blank header, since concatenating null gives " ", but a null User would still throw. Whether User can be null needs a look elsewhere. A test should bind a friend with an empty FirstName and check that both header methods return without throwing. It should also check that the id matches the one for a name beginning with a space.